The mod's scripts are full of casts and conversions that do nothing: calling ToString on values that are already strings, casting hotkey entries to Keys when they are already keys, wrapping spawn results in casts to the type they already have, and writing native hashes as large negative decimals. This makes the code noisy and harder to read and maintain. Clean these spots up so the intent is obvious. Behaviour must stay exactly the same: same hotkeys, same on-screen text, same spawned peds and vehicles.

In the heist-passed overlay, the subtitle joins "Heist Setup - " with the result of Utils.GetSetupTitle(StartedHeist, CurrentSetup) and then calls ToString on it. The B-key position dump does the same with AppDomain.CurrentDomain.BaseDirectory, which is already a string. The enable/disable hotkey in onKeyUp and the Shift-cancel check in onKeyDown compare e.KeyCode against (Keys)(HotKeys[n]). None of these conversions changes a value, so I plan to drop them all.

The one I need to be careful with is the hotkey comparison. Removing the cast only compiles if HotKeys is already declared as a collection of Keys. I believe it is, but I need to check the declaration and the code that loads it before relying on that. The same applies to GetSetupTitle: the ToString only goes away cleanly if that method returns a string. String concatenation would still build even if it returned something else, so I want to confirm the return type to be sure the displayed text does not change.

The other scripts get the same treatment. The extra parentheses around the InMission and IsDeadOrFailed check go. The PedHash casts can go wherever Utils.SpawnPed already accepts a bare int, as it does for -1492432238. The (Vehicle) casts around Utils.SpawnCar go too. The native hash is rewritten in hex, and I must confirm it is the same bit pattern. There is no test harness, so I will check this by hand: the toggle and Shift-cancel hotkeys still fire, the "Heist Setup - …" line reads the same, and the B-key file still lands in the base directory.